Every place in this activity that converts between the map's internal projection and WGS84 first casts `TheMap.Proj4ProjectionToWGS84` to `Proj4Projection`. That includes snapping to a target feature, tap handling, and vertex move and add events. The cast ties this code to one concrete projection class. If the map property ever holds a different projection type, these calls fail at runtime. It also adds noise at each call. The conversions should work with whatever projection the map exposes, through its own conversion methods, and coordinate results should stay the same for the current setup.

At each of these call sites the activity checks that `TheMap.Proj4ProjectionToWGS84` is not null. It then wraps the property in an explicit `(Proj4Projection)` cast before calling `ConvertToInternalProjection` or `ConvertToExternalProjection`. The GPS snap path converts the GPS point to internal, finds the closest point on `_targetFeature` in meters, and converts back to external. The tap handler converts a new `PointShape(x, y)`. The vertex moved and vertex added handlers convert `e.MovedVertex` and `e.AddedVertex`. Each call then casts the result `as PointShape`. The explicit cast adds nothing if the property's declared type already offers these two methods. Other code in the project probably types it as a base projection or as `Proj4Projection` itself, and I still need to confirm that the declaration compiles without the cast.

I'll drop the cast and call the methods straight on the property. The null checks already guard every call, so that part doesn't change. The `as PointShape` downcast on the return value stays, because the conversion methods return a base shape type. The `GeographyUnit.Meter` argument to `GetClosestPointTo` also stays as it is.

One option is to hoist the property into a local variable once per method. That would reduce repetition, but the property is only read inside short branches, so I'll keep it inline. I also won't add a helper that wraps both conversions, because the call sites differ in which direction they convert.

The main edge case is a projection object that isn't a `Proj4Projection`. Before, it threw `InvalidCastException`. Now it dispatches to its own conversion. The null path still falls through to the `else` branches unchanged. A test should check that tapping and vertex edits produce the same WGS84 coordinates as before with a Proj4 projection set. It should also check that the GPS-snapped target point still round-trips correctly through internal and external projection.